In the Checkpoint82 and Checkpoint72 scripts, the second checkpoint's display coroutine is called Checkpoint1Display, even though it shows checkpoint2Text. The name misleads anyone reading or extending the checkpoint logic. The method should be named after the checkpoint it belongs to, with no change in behaviour.

When the player clears the second checkpoint in Checkpoint82, several things happen. Checkpoint2 is hidden, finishingpoint is shown, and the minimap item is destroyed. Then a coroutine named Checkpoint1Display starts. That coroutine turns on checkpoint2Text and waits 8 seconds. So the routine is for checkpoint 2, but its name says checkpoint 1. Someone adding a real first-checkpoint display later could easily be confused, or end up with a name clash. Checkpoint72 is built the same way and has the same mismatch.

The fix is to rename the coroutine to Checkpoint2Display in both classes and update the StartCoroutine call site in each. The calls use a direct method reference, not a string, so the compiler will flag any caller I miss. Any string-based StartCoroutine or Invoke uses in the project probably deserve a quick search. Behaviour is unchanged. A test only needs to confirm that reaching checkpoint 2 still shows checkpoint2Text and the finishing point.